Test classes that restart the game with a different set of installed apps each repeat the same steps by hand. AdRuleTests even keeps its own log mark for this. That invites drift between copies. Restarting with given apps and waiting for the trailer detail reply should be one shared step.

Today AdRuleTests writes the remote config and then does the restart itself. It records `mark = Log.Length`, sets GAME_INSTALLED_PACKAGES, calls Reset, runs "wait 0.02", and awaits "StreamVideo: Get Detail Complete" from the mark. JobTests repeats most of this with a local `from`, but it skips the wait. So the two copies already differ. I'll move the sequence into a protected `Reboot(string installed)` on GameTest and make `mark` a protected field there. That way AdRuleTests can drop its private field, and its later log checks can still slice from where the reboot started.

One ordering detail matters. The mark has to be taken before Reset, as AdRuleTests does now, so a fast reply can't be missed. Since AdRuleTests sets the mark before writing the config file, any log from those steps is included today and excluded once Reboot takes the mark.

JobTests switches to Reboot and picks up the extra wait. Its assertion can also use the existing `video` variable.

Tests should still show the reboot's log beginning at `mark`, and the trailer reply should be awaited before the asserts run.